When a crystal purchase is cancelled in the store, the error dialog shows the raw code SHOP_BUY_CRYSTAL_GOOGLE_AND_APPLE_PURCHASE_CANCEL instead of a Japanese message. Players should see readable text. The shop gacha test should expect the real wording.

The shop gacha job test taps Button_Purchase on CrystalPurchaseItemNormal and then waits. Today it asserts that ErrorDialogBox(Clone)/Label_Message equals the raw code name. The cause is that the ErrorMessage table has no entry for SHOP_BUY_CRYSTAL_GOOGLE_AND_APPLE_PURCHASE_CANCEL, so the dialog falls back to the code string. The same gap covers the master/user data retry codes, the stage clear codes and the other crystal purchase codes.

I am adding MessageData entries to ErrorMessage instead of special-casing each call site. For the cancel code the title is 購入キャンセル and the body is クリステの購入をキャンセルしました。. In this test I only change the expected label to that body. The rest stays the same: the crystal count is still 0 after the cancel, and Button_OK still dismisses the dialog. The boot and title tests change alongside this one, because NetManager now maps UNKNOWN and TIME_OUT to the network messages before the retry dialog.